The agreement control no longer compiles against the current shared enum and constant definitions. The pledge typical-link member it references has been renamed, so the pledge lookup and the create-pledge command break the build. The control should build again and keep the same behaviour: finding pledge links on an agreement and creating a new pledge.

In this control the pledge typical link is referred to in two places. One is where a new agreement's ObjectLinkCollection is scanned: RTypicalLinkCollectionPull.TypicalLinkCollection.FindByID is called on the pledge member. The other is CreatePledgeExecute, which fetches the RTypicalLink by its integer ID through RBusinessObjectFactory and raises RGeneralException with that ID when nothing is found. Both use StandardTypicalLink.Pledge. That member now goes by StandardTypicalLink.PLEDGE, in line with other renames across the solution such as the TypicalOperationSystemName and RStandardCollectionTypes members.

The fix is to point all three references at PLEDGE. I am assuming the underlying numeric value stays the same, so FindByID, the (int) cast, and the ID printed in the error message keep resolving to the same typical link. That assumption needs a check against the enum definition. I would not add a local alias or a hard-coded number, because both hide the shared definition. It is worth searching the rest of this control for any other old member names. A test should confirm that CreatePledgeExecute finds the link when it exists and throws the same message when it is missing.